The indexed attachment list shows the wrong text in its subject column. Users expect to see the subject of the mail or item that each attachment came from, since that is how they recognise where a file belongs. The column should show that parent subject. This matters more now that indexed attachments can outlive their parent item, so the list is often the only place that ties a file back to its source. The control also has to keep working after the icon reader, the account avatar cache and the localized account name helper were moved elsewhere in the codebase.

Right now the subject column in the attachment grid binds to IndexedAttachmentItem.Subject. That is the attachment's own subject, not the subject of the mail it belongs to. The storage flags are gaining states for an attachment whose parent still holds it and for an orphaned attachment whose parent is gone. That tells me the model now separates the parent from the attachment, and the list should say which item a file came from. So I am rebinding that column to ParentItemSubject. I am leaving the column's name, width and grouping settings alone. I still need to check what ParentItemSubject returns for an orphan. Whatever the model keeps there is what users will see, and it may be empty.

The other edits come from helpers that moved in other files. IconReader.IconSize now sits under the RenriVel.UI namespace, so the icon list manager constructor has to use the new path. AccountAvatarCache moved from RenriVel.Accounts to RenriVel.UI, so the account icon column calls it there, with the same scaled 16x16 size.

The tooltip needs more care. The old code called GetLocalizedAccountName on the account configuration through a null-conditional chain. That helper is now a static method on AccountUtils that takes the configuration as its argument. I could keep the chain by passing the whole optional expression into the static method. That would push a possible null into a method I have not checked for null handling, though. Instead I am using an `is` pattern match. When the bound object is an IndexedAttachmentItem, I call AccountUtils.GetLocalizedAccountName on its Account.Configuration. Otherwise I return null and fall back to an empty string. A bound object of another type still gets an empty tooltip with the Show action, so it replaces the default tooltip as before. If Account is null on a real attachment, the new code fails just as the old one did. I am not changing that here.

For tests, I want a grid bound to an attachment whose parent subject differs from its own subject, and a check that the parent's subject is the one displayed. A tooltip test should cover both an attachment row, which should show the localized account name, and a non-attachment bound object, which should give an empty string. It is also worth making sure the file and account icon columns still render at the scaled 16-pixel size.